After a level starts, or after END GAME, the table's interface is not drawn until a later frame. Scripted runs and tests therefore have to insert a short wait before they can see the clock, the score window or the toolkit. The screen should be complete on the same frame the click happens, so a timed level shows its full starting time and scripts need no padding waits.

At the moment, Table.Go clicks the level and then calls Do with the start-button click followed by "wait 0.1". The END GAME check in TableTests also waits 0.1 before reading the score window, and the menu process script puts "wait 0.02" after the "show" that follows "click 4". A comment there says the toolkit draws only from the second frame. Because of these waits, a timed level has already used some of its time before the first check. That is why COMPETITION and CITY currently expect "29:59" when they could expect the full "30:00". The waits only cover up the late first draw, and any caller that skips them reads an empty or partial screen. The proper fix is for the table and its toolkit to lay themselves out when they load, not one frame afterwards.

Once that holds, I can make Go a plain p.Run of the start click, take the waits out of the END GAME sequence and the menu script, and drop the second-frame remark from the comment. The tests should then check that the clock reads "30:00" straight after start for COMPETITION and CITY, and still "0:00" for PRACTICE. They should also check that "Login to submit." appears without a wait and that the toolkit's tape length is zero on the first "show". The existing "28:59" check after "wait 60" stays as written, and I need to run it again against the new starting point. The "wait 0.1" after START A NEW RUN stays in place for now.